The method that returns yesterday's department statistics stores its result in a local variable only to return it on the next line. That makes this small lookup harder to read than it needs to be. Tidy it up without changing what it returns in any case.

Right now the method builds a `DailyStatistics` value called `prevStats` with a conditional expression and then returns it immediately. The local adds nothing: it has no other use, no debugging value, and its name only repeats what the comment above already says. Returning the conditional expression directly is the smallest readable form. I am not reworking the condition itself into an early-return `if`, because that would still leave the index arithmetic in the two places it already sits.

The condition has to stay exactly as it is. It checks `m_statistics.Count > 0` and `Count > DayTime.Instance.GetDay() - 2`, reads index `GetDay() - 2` when both hold, and returns null otherwise. The comment about the day - 1 layout kept by `OnDayStart` still applies unchanged, so callers need no edits. A test should confirm the result is unchanged: null when the history list is empty or too short, and the entry at `GetDay() - 2` when the list reaches that far back.